In `spawntex`, the local variable that holds the horizontal offset before it is adjusted per answer has the terse name `off`. That makes the later restore step hard to read. The variable should get a name that says it holds the original x offset, so the save-and-restore pattern is obvious. Behaviour must not change.

Right now `spawntex` instantiates a text object from `ft`. It stashes `offset.x` in a local called `off` and then nudges `offset.x` depending on the length of `dbJwb[step]` as a string and the sign of `offset.x`. It positions the text relative to `posisi[posisitext]` and finally writes the stashed value back into `offset.x`. The name `off` reads like a boolean or an abbreviation of `offset` itself, and that hides why the value is written back at the end.

I rename the local to `original` in both places: where it is captured and where it is restored. That is a pure rename inside one method, so no callers or fields are affected, and the temporary adjustment still never leaks into the next call. I prefer this over restructuring the adjustment into a separate local offset, because the goal is readability without touching logic. A test, if any, would confirm that `offset.x` equals its starting value after each call.